Report export can only be driven the way the create-report command drives it. Printing opens its own progress popup, picks its own timestamped file in the temp folder, and claims success even when writing the PDF fails. Every viewport capture gets a "Made with syrarix" watermark. Pictures are stretched to their frame. Layout primitives can only become native Rhino objects. I want the report helpers usable from the general exporter pipeline. The caller should choose where the PDF goes, and watermarking should be optional. Images should keep their aspect ratio, stacking order should be controllable, and the same drawing calls should also feed other outputs.

Today ReportHelpers lives in syrarix.Reports as a plain static class. ReportPrint does three jobs it shouldn't. It builds and shows a ReportProgressPopup with cancel polling. It composes the output path from Constants.TempDirectoryPath, the given name and a timestamp. And it prints "Succesfuly exported PDF" from a finally block, so a failed pdf.Write still reports success. The create-report command already runs its own popup and closes it just before calling ReportPrint, so a second popup appears. ReportCaptureViewportToFile watermarks every capture unconditionally. ReportBitmapToLayoutPictureFrame passes the frame width and height straight to AddPictureFrame, which distorts any image whose aspect ratio differs from the frame's.

For printing, I'll make ReportPrint take the full PDF path and drop the popup entirely. Progress becomes the caller's concern, and the popup class is gaining a simpler constructor for that. The success line moves inside the try, after the write and after the PDF annotation step, so it only appears when nothing threw. The create-report command then builds the same temp-folder, timestamped path itself, so its observable output stays as before. With the popup gone, the Eto.Forms using and the Timer alias no longer seem needed here, but I should confirm nothing else in the file relies on them.

Next, the namespace moves to syrarix.Exporters.Report and the class becomes partial. A second file can then carry the chapter-level helpers: measured text, filled rectangles, icons, watermark policy. This one keeps the layout primitives. Callers' usings have to follow the move.

I'd rather thread the other outputs through the existing primitives than write a parallel renderer, because every chapter already calls ReportAddLine, ReportDrawRectangle, ReportAddTextEntity and the picture-frame helper. Each primitive will always forward to ReportSink.Current when one is set. It will skip creating native document objects when ReportRasterContext.Current is active, since the raster pass draws the page itself. Text goes through ReportText.AddParagraph so wrapping and rotation are possible. Each primitive gets an optional displayOrder applied through a shared attribute copy. Renaming the text parameters to textJust and fontFace means any caller using named arguments must be updated.

The picture frame has the most edge cases. When preserveAspect is on and the image reports a positive pixel size, I scale by the smaller of width over pixel width and height over pixel height. The picture is then anchored top-left, which means lowering Y by the fitted height, not the requested one. If the size can't be read, the requested frame size stands. The sink receives the image even when the path is empty, but no native frame is made then. If FindId returns nothing after adding, I stop rather than dereference. An optional layer name is looked up and created if missing. Alpha transparency is then enabled on the frame. Captures now go under ReportCaptureContext.OutputOrTempRoot, and the watermark only appears when asked for. Every capture call site needs a look so that signed-out users still get it, presumably via ShouldWatermarkExport.

Tests should cover several things. A write failure must never log the success message. The aspect fit for a wide and a tall image must give the expected width, height and lowered Y. With a raster context set, no document objects are added while the sink still records each primitive. A capture saved without the flag carries no watermark. And the create-report command should still produce a timestamped PDF in the temp directory.